The motherboard's power-channel names don't describe what is connected to each channel: the Optode sits on dPort6, the radiometer on SPARE_1, and the FLBB on F. Sensor code should name the device each channel powers, so that reading a powerUp or powerDown call shows which instrument is switched.

Right now the 4330 Optode's powerUp and powerDown call EnableChannelPower and DisableChannelPower with MotherBoard.ChannelNames.dPort6. That is a physical port label, and it says nothing about the sensor behind it. The other drivers have the same problem: FLBB uses F, OCR504 uses SPARE_1, the bellows position sensor uses MissionBoardBuoyancyPistonSE, and GPS, MSC and CTD use names in mixed styles. I'm renaming the ChannelNames members to a uniform device-based form, so the Optode uses OptodeChannel, and updating every caller.

The channel each enum value maps to must not move. Only the names change, so each new member must keep the value of the old one it replaces. Otherwise a sensor would power the wrong port. The Optode's 3 s sleep before init stays as it is. The compiler will catch any caller I miss. Still, a test should confirm that each renamed member resolves to the same underlying channel as before. Other places that might use these names, such as any config or logging that refers to channel names, probably still need a look.